The comment above the registration block, from CatController through GatherableController, says that none of these controllers is initialized in this method. That is no longer true, and it misleads anyone adding or debugging controllers. It should name exactly which ones are only registered.

The comment before the CatController registration claims that every controller from there through GatherableController is created and registered but never gets an Initialize call in this method. Some controllers in that range, probably MasterCatController among them, do seem to be initialized later on. So the blanket statement is wrong. Someone relying on it could skip wiring a controller, or add a second Initialize call to one that already gets one. I will check the Initialize calls further down against each registration in the range.

I considered removing the comment or moving notes next to each registration. Naming the exceptions in one place keeps the block compact and still answers the question at a glance. The register-only set is Cat, CatDayMenuItem, Catchable, CatchableSpawnPoint and Gatherable. This is a comment-only edit with no change in behaviour, so no code elsewhere has to change. If a test is wanted, it could check which registered controllers are initialized, so the comment and the code cannot drift apart again.